`ExecuteStoredProcedure` with `StoredProcedueReturnTypes.Scalar` does not give back the value the procedure selects. It runs the procedure as a non-query and returns the procedure's return value, so callers asking for a scalar get the wrong thing. `SelectDataPaginated` also appears to page only when the provider is SQL Server's client factory, so the other non-CE providers return every row. Scalar calls should return the first selected value, and paging should honour the start row and page size on every provider that supports it. The tests should also pin down how identity reseeding behaves.

In `ExecuteStoredProcedure`, only `Reader` returns something of its own. The `Scalar` case calls `ExecuteNonQuery` and falls through to returning the procedure's return value, and the comment above the `Select Case` says so plainly. A procedure that ends with something like a `SELECT COUNT(*)` therefore reports 0 or whatever it returns, not the count. I'll have `Scalar` return `db.ExecuteScalar`, leave `NonQuery` and the other cases as they are, and update the comment to match. The test calls a procedure named `ItemsCount` with `Name = "x"` and expects 2. That procedure has to exist in the fixture's schema setup next to `ItemsNamed`, so I still need to check the setup script and add it if it's missing.

`SelectDataPaginated` decides whether to build its paging SQL by checking `TypeOf db.DatabaseProviderFactory Is SqlClientFactory`. That ties paging to one factory type, not to the one provider that can't do it. The class already has an `IsSQLCe` flag, so the condition should be `Not IsSQLCe`. Matching other factory types one by one would break again for the next provider.

The current pagination tests could never catch this. They ask for rows 0 to 10 out of three matching rows, so an unpaged result looks exactly like a paged one. The string overload should ask for start 1, two rows, sorted `Name DESC`, and expect `{"c", "b"}`, which proves both the offset and the limit. The `SQLQuery` overload should ask for 0 and 2 and expect `{"b", "c"}`, which proves the limit with the sort taken from `SortBy`. The `SelectDataCount` assertions stay as they are, since the count must ignore paging.

While I'm in the identity test I also want to lock down reseeding. After reseeding to 100, I'll insert row 20 explicitly through `InsertWithIdentity` with `ReSeedValue:=200`. That call should return 20, and the next plain insert should get 201. Then I delete 201 and call `ReseedIdentity` with no value. The next insert should get 202, not 201 again and not something lower. So a reseed without a value never lowers the counter, even when the top row is gone. I haven't confirmed that `ReseedIdentity` and `InsertWithIdentity` already behave this way on the test provider. If the test fails, those methods need a look too.